Updating the company name reports failure even when the server replies OK. The same request/response pattern in the other forms (password change, server IP, mobile number, partner add, company lookup) behaves the same way. Their key placeholder text also differs from form to form. Every form should recognise an OK reply regardless of quoting or letter case, and all forms should use one consistent key placeholder.

Right now the handler encrypts the request and decrypts the reply with a literal "ENCRYPTION_KEY". It reads the "response" token with ToString and upper-cases it. It then counts the reply as a success only if the text equals OK wrapped in literal double quotes. That only works if the token text really carries quote characters. If the plain value comes back, an OK reply is treated as a failure and the old company name stays on screen. The other forms repeat the same comparison. Their placeholders vary too: "ENCRYPTION_KEY", "<ENCRYPTION_KEY>" and "ENCRYPTION_KEY_PLACEHOLDER". I'm making them all the same "YOUR_ENCRYPTION_KEY" so they don't drift apart.

I'll strip surrounding double quotes first, then upper-case and compare against plain OK. This accepts both forms, quoted and unquoted. It also keeps the case-insensitive match. Trim removes every leading and trailing quote, but values like OKAY still fail. A missing "response" token still throws into the catch, which is unchanged. Several comments still describe the quoted match and probably need rewording. Tests should cover OK, ok, "OK" and some other status.